The OpenCL debugger configuration package only saves its settings when the package object is finalized. That can happen late, or not at all if the process exits first, so users may lose settings when Visual Studio closes. Settings should be saved reliably when Visual Studio shuts down.

Right now OCLDbgConfigPackage calls config.SaveSettings() only from its finalizer. The doc comment on that finalizer admits the problem: the save runs on the finalizer thread when the object is collected, and it can be skipped if the process ends first. When a user closes Visual Studio, nothing in the normal shutdown path writes the settings out. Visual Studio closes the package at shutdown, so I'll override Dispose(bool disposing) to call config.SaveSettings() and then base.Dispose. I save regardless of the disposing flag, because the config object is what holds the state.

I'm keeping the finalizer as a fallback and rewording its comment. The catch is that settings then get saved twice, so SaveSettings must be harmless to run again. I still need to check that, and also whether config can be null or already torn down when the finalizer runs. A test should confirm that disposing the package saves the settings.